The RoleplayNPCs adapter accepts a Hungarian package and stops at the pinned loader hash, but it never turns the mod's dialogue into Hungarian. Players with Hungarian selected still see English for plain lines, generated greetings with names and gendered speaker words, and event messages such as a villager's arrival. I want those lines shown in Hungarian only when Hungarian is the active language, with the original text kept otherwise or when nothing matches. Translations that break placeholders or add markup should be refused, and an incompatible RoleplayNPCs build should be reported clearly, not half-patched.

Today the adapter's only behaviour under test is header checking: `Adapter.Load` throws `InvalidDataException` for the wrong language and `InvalidOperationException` with "Unsupported DLL hash: LandeRen.dll" once the header is right. The test even builds the adapter over its own assembly, so nothing touches the real RoleplayNPCs types. Whatever the adapter would do past the hash check is not exercised anywhere, and the translation side is what is missing.

RoleplayNPCs emits several kinds of text. Plain lines such as "Good day." can be looked up by their English string. Generated lines start with "@rpnpcg|", carry a couple of fields, and then an "@rpnpcd|" snapshot: base64 of the English template, the Russian template and a name, where templates hold `{name}` and `{speaker:a|b|c}` choices. Event lines like "@rpnpc|arrival|Bjorn" are keyed by kind plus arguments. I plan a `TranslationBridge` built from the RoleplayNPCs assembly and a key-to-Hungarian dictionary, with `Translate(text, language, fallback)` returning the fallback whenever the language is not Hungarian or the line is unknown. A single lookup by English text would not work: the snapshot lines only make sense once decoded and the speaker choice resolved, and the event lines need their arguments substituted.

For snapshots I want a `CatalogTranslationIndex` built from the mod's own catalog. Each row pairs an English and a Russian template; when the package's row text no longer matches what the mod ships I skip it and count it, so a stale translation never lands on changed source. When two rows collide on the same key and no key is chosen explicitly I drop the pair, not guess. The package can also add snapshots the catalog does not list, such as the hearth line. The counts (six mapped, two skipped in the fixture) are worth asserting, because they show the skip and conflict paths ran.

Validation belongs in the bridge constructor so bad packages fail at load. A value whose placeholders differ from the source — a welcome missing the speaker part — throws `InvalidDataException` starting with "Placeholder mismatch"; a value with markup like bold tags throws one starting with "Invalid translation value". Separately, a `Compatibility.Verify` step checks the RoleplayNPCs assembly exposes the members the bridge needs and throws `InvalidOperationException` with "RoleplayNPCs translation contract incompatible" otherwise, so a mod update fails loudly. Against the adapter's own assembly it must throw; against the real one it must pass.

Other pieces move with this. The test project needs a reference to the RoleplayNPCs assembly (it uses `RoleplayNPCsPlugin`) and a `hungarian.json` fixture copied to the output directory. `Package` gets a `FilePath` so the translations can be read, probably through something like `Packages.ReadTranslations`; I still need to check whether that reader exists or needs adding. The pinned hash stays, so the existing test keeps its expected message and the bridge is built directly in tests, mirroring what `Load` will do past the hash.

Edge cases for the tests: an unknown plain line ("Hello?") and an unknown event kind return the given fallback; English selection returns the original; the speaker choice in a welcome picks the variant for the given gender field; and a name with non-ASCII letters like "Ásta" survives the base64 round trip. Tests build snapshots by encoding strings themselves so the format is pinned by the test rather than by copied literals.